The test for closing a sticky MessageBoxPlus by its title can hang the whole test run. If the box never closes, or the closer thread never finishes, the run stalls forever instead of failing. I want this test to fail within a bounded time.

The test starts a closer thread that loops, calling MessageBoxPlus.CloseMessageBox(title) every 200 ms until `answered` is set. The test then shows a StickyWindow box, marks `answered` once Show returns, and calls closer.Join() with no timeout. The closer is a foreground thread, so if `answered` never becomes visible to it, or the loop gets stuck, the Join blocks forever. The live thread could also keep the test host process from exiting. A foreground thread plus an unbounded wait is a poor fit for a UI test.

I'll set IsBackground on the closer so a stray thread can't hold the process open. I'll also replace the bare Join with Assert.True(closer.Join(10000)). A stuck closer then becomes a clear assertion failure after 10 seconds rather than a hang. This matches the 10000 ms SpinUntil bounds used in the wait-dialog tests. The Cancel result assertion stays as it is.